In the level-select layout, the horizontal position computed for each button column is stored in a variable named as if it were a Y coordinate, although it is derived from Screen.width and passed as the x position. This misleads anyone reading or editing the grid layout. The name should say what the value is, an x coordinate, and behaviour must stay exactly the same.

Inside the nested loop in UILevel, columnY is computed from Screen.width divided by numberOfColumns+1, multiplied by j+1. It is then lerped toward 0.5f*Screen.width by columnCentreBias. It is passed, next to rowY, to both UILevelButton.Initialise and UILevelTurboButton.Initialise. The value is a horizontal coordinate, but its name says vertical. That is especially confusing because rowY, just below, really is the vertical one. The comment above already talks about columns spaced across the screen width, so the fix is to rename the variable to columnX at its declaration, in the Lerp reassignment, and in both Initialise calls.

This is a pure rename. The arithmetic, including the integer division of Screen.width, and the argument order passed to Initialise stay as they are. I don't rename rowY, because it is correct. I'll leave the Initialise parameter names alone here, though they are probably worth a look for the same problem. Because behaviour doesn't change, a test only needs to confirm that button positions for a given screen size and column and row counts are the same as before. Compiling is the main check that no reference to columnY is left behind.